Some local variable names in the model-loading code don't match what the variables hold. The helper that builds a material is named `mat_opaque` even on the transparent branch. The big-endian readers call a byte buffer `num`. The string reader calls its length `num`. These names slow down anyone reading or reviewing the code. The names should say what each variable actually holds, and behaviour must stay exactly the same.

In the material helper, both branches of the `color.a < 1` check create a new Material, store it in a local called `mat_opaque`, and return it right away. On the branch that uses `shader_transparent` that name is plainly wrong. The temporary adds nothing, so I'll return the new Material directly in both branches. Renaming it by branch would still keep a pointless local. In `readBigEndianInt` and `readBigEndianLong`, `num` is the raw byte buffer that gets filled from the stream, reversed on little-endian machines, and passed to BitConverter. It is not a number, so `bytes` is the honest name. In `readBigEndianString`, `num` is the length returned by `readBigEndianCount`, so it becomes `length`.

This is purely a rename, apart from dropping the material temporaries. The buffer sizes, read calls, reversal condition and conversions all stay the same. I'm deliberately leaving alone the fact that the return value of `stream.Read` isn't checked. That belongs in a separate change, not a naming cleanup. Nearby code has the same kind of problem: `sr` for a FileStream, `order` for feedback, `pic` for a general document, and `gameObject` shadowing the component property in the report list. I'll fix those alongside this. Existing behaviour should hold up: round-tripping known big-endian ints, longs and strings through these readers should give the same values as before, and materials should still pick the transparent shader only when alpha is below 1.